Several test files for the main window each pick the current row of the shortcut-key grid the same way. They fetch the bsShortcutKey binding source, find the index of the first row matching a condition, and set the position. One file wraps this in its own private helper. Two others repeat the lines inline. The copies can drift apart, and each new test has to write the steps again. The tests should share one way to make a matching row current and get it back, so behaviour stays the same everywhere and new tests are simpler to write.

Today one test class has a private static select(Form1, Func<DataRowView, bool>). It casts the bsShortcutKey binding source, sets Position to FindIndex over the rows cast to DataRowView, and returns bs.Current. Other test classes repeat the same two lines inline: openStockRow matches KeyName2 "G", and the weather test matches KeyName2 "T". Those copies do not use the returned row. The cause is simply that the helper is private to one class. Tests already share a Harness static class with Get, Call, Click and AddRow, so row selection belongs there next to AddRow.

I move the helper into Harness as a public static Select with the same signature and body. Inside Harness it calls Get directly. The private select goes away, and each call in its class becomes Harness.Select. The inline copies in the two other files become one Harness.Select call each, with the result ignored. I could make a narrower helper that only matches on KeyName2, because three callers do that. But other callers match on KeyType and Do, so the general predicate stays.

One edge case stays as it is. If nothing matches, FindIndex returns -1 and that goes straight into Position. Whatever the BindingSource does with that, probably the same as before, the helper then returns Current. I keep this exactly as it is and do not add a check, because this is a pure move. No test should change its result. The existing cases already cover the behaviour: deleting a system row shows "系统自带快捷键无法删除", editing and cancelling the saved row, and double-clicking the "G" and "T" rows. Each file still needs its usings for Func and DataRowView checked after the move.